Many test classes each carry their own copy of the code that walks up from the test folder to find 004_OkMap/data/defs and load the units, datums, projections, presets, standard datum and default preferences. These copies are identical or nearly so, which makes them tedious to keep in step. The tests should share one definition of this setup, so that a change to the startup data is made in a single place.

Right now MapFilesTests has a private LoadDefs. It climbs from AppDomain.CurrentDomain.BaseDirectory until 004_OkMap/data/defs exists, then loads ConversionUnits.xml, Datums.xml, Projections.xml and ProjectionPresets.xml into the Cartography.App globals. It sets App.gStdDatum to datum 6326 and installs default preferences. MapLoadersTests has the same body. UtilitiesConvTests and UtilitiesFormsTests inline it in their shared constructors, and other classes repeat only the folder search. I am moving both pieces into a Friend module. Because a module's members are visible without qualification, the existing LoadDefs() calls in MapFilesTests keep compiling once its private copy is gone.

The folder lookup takes an optional folder name that defaults to "defs", so the user data folder can be found the same way. Classes that load a different set of files, such as GpsFilesTests, NavigationTests and MapWindowTests, keep their own loading code and only switch to the shared lookup. Map3DTests trims the trailing separator before taking the parent folder. That probably needs a check against the plain GetDirectoryName loop. Loop termination otherwise stays as it is. No new test is needed: if the existing suites still pass, the setup behaves the same.